The LoadingInfos constructor and its AddCallback method in GPCImageDownloader take single-letter parameters (u, v, i, l). A reader cannot tell which argument is which without reading the bodies. The parameters should have descriptive names so callers and maintainers can read them at a glance, with no change in behavior.

LoadingInfos stores a url, a video flag, an icon flag, an attempt count and a list of DownloadDelegate callbacks. Its constructor sets attempts to 0, creates the callback list, and registers the first delegate through AddCallback. Right now the parameters are u, v, i and l. That is confusing, especially with two bools side by side and a delegate named l that looks like the digit 1. I want each parameter to take the name of the field it fills: url, video, icon, and callback for the delegate.

Because the names now match the fields, each field assignment needs a this. qualifier, or it would just assign the parameter to itself. attempts and callbacks keep their current initialization. AddCallback gets the same callback rename. The parameter order and types stay the same. Callers that pass arguments by position are unaffected, but any call site using named arguments with the old names would probably need a look. Existing tests should pass as they are. If I add one, it should confirm that the fields hold the constructor arguments and that the first callback is registered.